The DAQ code that drives the hardware calibration/purge solenoids and slide block no longer builds against the current measurement library. It still labels every pressure it reads from the scanner (line pressure, slide pressure, the max line pressure limits, and the step and margin constants) with an old pressure-type name that the reworked PressureType enum no longer seems to offer. Nothing here reflects a real sensor type; these readings simply have no type. Please bring this code in line with the current pressure types so it compiles and behaves exactly as before.

This view model reads raw floats from the scanner through RepeatAsync, pairs each with the pressure unit the scanner reports, and wraps them in Pressure objects. It does that for the line pressure, the solenoid slide pressure, the maximum line pressure and the enclosure maximum, and it defines PressureStep at 10 psi and PressureMargin at 5 psi as static fields. Every one of those constructions passes PressureType.Undefined. The surrounding logic relies only on value and unit: it compares _linePressure against limits such as _maxLinePressure and _maxLinePressureEnclosure, and it raises slidePressure by PressureStep when the line pressure reaches slidePressure minus PressureMargin.

The cause is in the measurement library. Its PressureType enum now lists Gauge, SealedGauge, Unknown and Missing, with Compound, Vacuum and DualDifferential being added. Undefined is probably gone, and I should confirm that against the whole enum. The other DAQ files that break for the same reason are being moved to the current names. Gage becomes Gauge, PSIA becomes Absolute, and Current becomes Unknown. For this file the right mapping is Undefined to Unknown. These readings carry no information about whether the transducer is gauge, absolute or differential, and Unknown says exactly that.

The library also gains a two-argument Pressure(value, unit) constructor that defaults the type to Unknown, so I could drop the third argument everywhere. I am keeping the explicit three-argument form. It matches how the other DAQ files are being updated, it keeps the fact that the type is deliberately unknown visible at each call site, and it makes the edit a straight rename with no shift in overload resolution to reason about. Either form yields the same object.

The behaviour to protect is the comparisons. The new Measurement.CompareTo converts the other operand into this one's unit through the ConvertibleUnit factors and throws an ArgumentException when the dimensions differ. So comparing _linePressure (in the scanner's unit) with slidePressure minus PressureMargin (psi constants mixed with a scanner-unit value) should still work when the scanner reports bar. Type does not enter the base Equals or CompareTo. Whether Pressure overrides either of them, or how subtraction and addition pick the resulting type and unit, still needs a look. Since everything in this file shares the same type, a type-sensitive rule would not break anything here. The Math.Round on the original slide pressure and the loop and cancellation checks stay as they are.

Nothing else in this file needs touching. Across the DAQ project, I should search for any remaining uses of the old enum names, including Undefined, Gage, PSIA and Current, in files I have not opened yet. Otherwise the build will keep failing somewhere else.

A test should pin down that a pressure built with Unknown, or with the two-argument constructor, reports PressureType.Unknown. It should also check that pressures in different convertible units compare correctly in both directions, for example that 14 psi is below 1 bar and 15 psi is at or above it. That is the check the slide-pressure stepping depends on. The new measurement tests already cover cross-unit comparison and type preservation on conversion. I would add a case showing that subtracting a psi margin from a bar value of Unknown type gives a pressure that still compares sensibly against a line reading.